The player-input state machine in combat has a private helper named SetState that actually pushes the new state on top of the stack and leaves earlier states underneath so PopState can return to them. The name says "replace", and only a doc comment that begins "Despite its name" warns otherwise. The argument-gathering state has a private helper of the same name that also keeps the previous sub-state on its stack. Anyone reading or extending the combat input flow can misjudge how back-navigation works. The helpers should be named for what they do, with no change in behaviour.

In the combat controller, every transition goes through SetState. That covers the delayed-action state, unit-placement selection and facing, action selection, non-actionable and regular unit selection, argument gathering, action execution, and both branches of FinishExecutingAction. The summary on SetState admits that it pushes and does not replace, so earlier states stay in place for PopState. PlayerInputActionArgGatheringState has its own private SetState for PlayerInputActionArgState. Its comment says the previous sub-state is exited but stays on the stack, so PopState can re-enter it. Both helpers are push operations under a replace name. The root problem is naming, not logic.

I'm renaming both to PushState instead of changing them into real replaces. Callers already depend on the push semantics, because the Push* public methods and the PopState pairing assume prior states survive. Turning them into replaces would break back-navigation. Leaving the name alone and relying on the comment is what produced the confusion in the first place. Since both helpers are private, the rename stays inside each class. The controller's public methods already carry "Push" prefixes such as PushUnitSelectionState and PushUnitPlacementFacingState, so PushState fits the vocabulary already in use. I'll reword the controller's summary to say plainly that it pushes rather than replaces. The sub-state helper's comment is already accurate and needs no change.

I need to update every call site in both classes, including the nested ones in FinishExecutingAction and the TargetRadius case in the argument-gathering switch. If I miss one, the build fails, so the compiler will catch it. I should check that no derived class or reflection-based code refers to SetState by name. I also need to confirm that the controller does not have some other member already named PushState that would clash, for example one exposed to states. The method body, including the logger.v2 verbose logging, stays the same, so log output is unaffected.

Behaviour should not change, so existing tests ought to pass untouched. A useful test to pin this down would drive the controller forward through selection, argument gathering and execution, then call PopState. It should check that each earlier state is re-entered in reverse order. The same check belongs on the argument-gathering sub-stack, confirming that a popped target selection returns to the gathering state.